Two bugs in PlusPad's project handling. First, when I type company details into the current product and then run Generate All, the written XML does not include what I just typed. The edits are lost unless I first move focus or do something else to commit them. Second, if I start New, Open or Import while a project is loaded and then cancel the file dialog, the old project is unloaded, but Save As, Close, Import, Open Web and Generate All stay enabled even though there is no project. Both should behave correctly, and tests should cover them.

In the New, Open and Import paths, an existing project is torn down in the same way each time: UnlinkProject(true), crtProject set to null, and the product list cleared. After that the code in two of them goes on to show a dialog. Nothing in that teardown switches the project-level commands off. So if the user cancels the dialog, we are left with no project and a menu that still offers Save As, Close, Import, Open Web and Generate All. My fix is to call DisableCommands() inside each teardown, right after the list is cleared. Putting it there covers every exit path. The alternative is chasing each cancel branch separately, and I'd rather not.

Generate All has a different cause. After the folder browser returns OK, the code starts writing files from the project's data. Whatever is still only in the panel controls, such as tbCompanyName on companyInfoPanel, has not been pushed back yet. Calling UpdatePadData() as the first step once the user confirms the folder should bring the product up to date before anything is written. It needs to run after the dialog rather than before. That way a cancelled generation leaves the data alone, although flushing earlier would probably be harmless.

For tests I want a helper that answers modal dialogs. It uses a WinForms Timer that polls Application.OpenForms, sets DialogResult on the next visible form other than the main window, and finally asserts that every expected answer was consumed. One test adds a product, types a company name, sets the folder browser's path, and answers Yes, OK, OK through Generate All. It then checks that Product_1.xml contains the Company_Name element. The other test cancels File New and asserts that all five commands are disabled.